OptionAccess exposes two cryptically named internal wrappers, boh and boj. They only forward to AddOptionValue and AddDetailDefOptionList. Callers in the news/entry-type loading and the article status list read poorly because of them. Callers should use the descriptive methods directly, and the meaningless aliases should go away.

Right now boh is a static internal method that passes its arguments unchanged to AddOptionValue. boj is an instance method that does the same for AddDetailDefOptionList. Neither adds logic, so every call site that uses them hides what is actually happening behind an unclear name. One example is the news-topic and entry-type loaders calling opAccess.boj. Another is the status list that calls OptionAccess.boh four times. I could rename the wrappers, but that would keep a pointless layer. Since the targets are already reachable from these callers, which only use them as internal, I'll delete the wrappers and call the real methods.

The arguments stay the same, so the behaviour of each call does not change. That includes the 60030 list id, the true/false flags and the approver-only status entries. I still need to search the whole project for any other uses of boh or boj, because removing them will break compilation anywhere I miss. A build, plus a quick check that the status list and topic options still come out the same, should be enough.